The COM interop wrappers for the Bluetooth framework classes mark their type-library flags with bare numbers cast to short, such as 34, 2 and 1024. The meaning of each number lives only in doc comments that explain the arithmetic, and those comments can drift from the attributes they describe. Readers should be able to see at the attribute itself which flags a coclass or accessor carries. The metadata has to stay bit-for-bit identical, because the wrappers must keep matching the type library. Stale explanations of the numbers should go away.

Every coclass wrapper in this file carries a TypeLibType attribute built from a short literal. BFGSMModemClientXClass, BFIrDADiscoveryX's class, the object push client and server classes, the phonebook client, and the serial events and serial port client classes all use 34. BFSMSesXClass uses 2. The non-browsable property accessors get_SupportedMemories, get_PrefferedMemory and set_PrefferedMemory use TypeLibFunc with 1024. The only thing that tells a reader what these numbers mean is the summary comments. One says "TypeLibType 34 is FCanCreate plus FControl", another says "TypeLibFunc 1024 is FNonBrowsable", and a third says "TypeLibType 2 is FCanCreate alone".

The problem is readability and drift. A magic number forces the reader to look up TypeLibTypeFlags to check the comment, and many classes have no comment at all. Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructor overloads that take the flags enums directly, so the flags can be spelled out by name. FCanCreate is 2, FControl is 32, so FCanCreate | FControl gives exactly 34. FNonBrowsable is 1024. The emitted custom attribute blob therefore keeps the same value, and COM behaviour does not change.

I could keep the short literals and just add comments to the classes that lack them, which is what the existing summaries already do. That keeps two sources of truth, though. Using the enum makes the attribute self-describing, and the comment sentences that only decode numbers become redundant. I will trim those sentences. In the BFGSMModemClientXClass summary I drop the "TypeLibType 34" line. In the get_SupportedMemories summary I reduce the note to "FNonBrowsable hides it from property browsers". In the BFSMSesXClass summary I keep the point that it has FCanCreate without FControl, because that contrast and the missing ComSourceInterfaces are still worth telling the reader. I will use fully qualified System.Runtime.InteropServices names, consistent with the rest of this file's attributes.

There is one subtlety about what changes in the emitted metadata. The enum overload is a different constructor from the short overload, so the attribute blob references a different constructor signature. The int value itself is unchanged. Reflection consumers that read the Value property see the same TypeLibTypeFlags either way. I should still check that nothing in the project reads these attributes through CustomAttributeData and expects the short constructor. Nothing should, but it is worth a glance.

The interface declarations for the same components live alongside and get the same treatment. There, 4096 becomes FDispatchable, 4160 becomes FDispatchable | FDual, and InterfaceType 2 becomes ComInterfaceType.InterfaceIsIDispatch. The comments that explain those numbers get trimmed the same way. I must keep attribute order, DispIds and member order untouched. The dual interfaces depend on vtable order, and event interfaces depend on DispIds, so this work has to stay purely cosmetic.

For testing, a reflection-based check fits best. For each wrapper class, assert that TypeLibTypeAttribute.Value equals FCanCreate | FControl, or FCanCreate alone for BFSMSesXClass. Assert that the three accessors report TypeLibFuncFlags.FNonBrowsable. Do the same for the interfaces' FDispatchable/FDual values and their InterfaceIsIDispatch setting. Those tests pin the numeric values and would catch any slip, such as accidentally dropping FControl on one class.